In AdText, the field that caches whether the ad notice should appear is called `bAd`. The name is cryptic and reads like "bad", so anyone reading the script can misread what it holds. Give it a clear, descriptive name and leave the behaviour exactly as it is now.

AdText's Update runs every frame. It finds the object tagged Player, reads the `SHowIbAd` flag from its Lol component, stores it in a private bool named `bAd`, and sets the TextMesh text to the "Wait for Ad Thanks!" notice when the flag is true. The prefix-style name `bAd` hides its meaning, so I am renaming it to `showAd`, which says what the flag controls. The field is private, so the only places to update are the assignment and the comparison in Update.

I am not touching `SHowIbAd` on Lol, even though its casing is odd. It is a public member of another class, and renaming it would mean finding every use across the project. That is a separate job and needs a look first. The frame-by-frame lookup and the `== true` comparison also stay as they are, because this is a pure rename. A check only needs to show that the notice still appears when the Player's flag is true.